When the application runs against a Firebird database, the inventory class screens fail. Loading child classes by parent code breaks, and so does deleting a class, because the SQL Server–style statements are rejected. These operations should give the same results on Firebird as on SQL Server. The SQL Server behaviour must stay unchanged, and this is only one piece of broader Firebird support.

In this file, the child-class query builds a computed parent code, pid, with SUBSTRING(cInvCCode,1,n). It uses SELECT *, and it filters on that expression against @strPid. The delete uses "DELETE InventoryClass WHERE ...". Both forms are SQL Server dialect. Firebird wants SUBSTRING(x FROM a FOR b) and requires DELETE FROM. The unqualified * next to another column is also a problem there, so I qualify it as InventoryClass.*. The rest of the backend already chooses its dialect by checking Session.GetcfgType == "Firebird" and then overwriting the SQL string. I'll follow that same per-statement branch instead of adding a translation layer. That keeps the SQL Server text exactly as it is.

The pid logic must not change. Grade 5 takes the first 8 characters, grade 1 gives '0', and every other grade takes the first (iInvCGrade-1)*2 characters. In the delete, the exact-code semantics stay, so child classes are not cascaded. Firebird's SUBSTRING with a computed FOR length is probably fine, but I need to confirm it against real data. A test should check, for each grade, that the child lists come back the same on both backends, and that the delete removes only the matching row.